When the cache cycle helper in the tests gives up before its condition holds, it returns quietly, and each caller has to re-check the outcome itself. The helper itself should fail with a clear message if the cache never reaches the wanted state, so callers don't repeat the check.

Today the helper loops, each time waiting up to 60 seconds on Ui.Until for the "Last Update" registry value to change. It stops when done is null, when done() holds, or when DateTime.Now passes until. If the deadline ends the loop, it returns without saying so. That is why the test that waits for the five XML files calls Cycle and then asserts File.Exists on each doc in docs. Other callers that pass a condition probably get no check at all, which would let a stalled cache pass silently.

I'll assert inside the try, right after the loop: done == null || done(), with the message "the cache did not get there". The finally still restarts check whether or not the assert throws. I'll then drop the per-file loop in the caller, since Cycle now checks the same condition. That loses the name of which file was missing, which is an acceptable cost. A run where the cache never produces the files should now fail in Cycle rather than in the caller's per-file check.